When a conclusion is printed to PDF, the patients on it are saved for later reuse. Nothing pins down two rules of that saving. A later print must not overwrite an already stored patient with the same ID. Rows with no name must not be stored at all. Without a check, the saved patient list can quietly change or fill with empty entries.

Printing through Program.printPDF saves patients into Settings.Default.PatientsIDs and Settings.Default.PatientsData. An existing test already reads a saved record back and checks its date and result fields. The ID appears to be the surname plus the birth year, so "Иванов Иван" and "Иванов Пётр", both born in 1970, share an ID. The data is a pipe-separated record that starts with name and date. I want a test for two rules. The first record saved under an ID stays as it is. A patient row with an empty name is skipped. If the saving code does not behave this way, it needs fixing alongside the test.

The test uses the existing helpers. It runs analysedPlate, opens the conclusion with the chooser accepted, and fills row 0 of patientsDataGridView. It sets conclForm.cclPath to a temp file so printing does not prompt, then prints once. Next it renames row 0 to another first name with the same surname and year, blanks row 1's name, and prints again. After that, exactly one ID, "Иванов 1970", should exist. Its record should still start with "Иванов Иван|01.02.1970|". Other rows probably have no names after the first print, so the single-ID assertion also covers them.